At start, the storage migration copies a player's save folder to its new location, but the copy never ends up under the new folder's name, so migrated saves are missing. The copied folder should appear under its new name with its files intact.

DirectoryCopierImpl's copy finishes by asking the file system wrapper to Move the finished copy, which is a directory, into its final place. FileSystemImpl.Move only calls File.Move, and its own doc comment says that directory moves end up there. File.Move is meant for files, so the last step probably fails and the migrated saves never stand under the new name. I could have DirectoryCopierImpl call Directory.Move itself, but then it would bypass the wrapper it is given. The fix belongs in Move: if fromPath is an existing directory, use Directory.Move, and otherwise fall back to File.Move. That keeps file callers unchanged.

The test should go through the real file system. It builds a temp folder with PlayerData/User containing "{}", copies PlayerData to Internal using FileSystemImpl.GetInstance(), checks that Internal/User reads "{}", and then deletes the temp folder.